The cart storage key code in this C# file has redundant explicit casts: byte and short casts on literal arguments, and a nullable cast in the ternary. They clutter the code for no reason. Readability should improve while keeping the key values and the Storage result exactly as they are.

StorageKey builds a BlockKey from the literal 250, the literal 0, and a Vector3Int. The Vector3Int's x comes from the low 24 bits of NetworkObjectId, and its y is 5 for the hopper type and 27 otherwise. The literals carry (byte) and (short) casts. Storage returns StorageKey for chest or hopper carts and null otherwise, and it casts to BlockKey? so the ternary has a type. Constant literals convert implicitly when they fit, and 250 fits in a byte, so the numeric casts are probably unneeded, assuming BlockKey's constructor takes byte and short and has no competing overload. I still need to check that. The nullable cast is needed only before C# 9's target-typed conditional. With the return type BlockKey?, the compiler can type the ternary without it, if the project's language version allows that.

This is purely a cleanup. The Vector3Int math and the documented x and y values stay as they are, and no other code should need changes. Existing behaviour is worth pinning. For example, id 0x1000005 should still give x = 5, the hopper should give y = 5 and the chest y = 27, and Storage should be null for other types.